Several service operations sit in this file even though they belong with related members in another file of the same service class. These are the nómina retirement-reason duplicate check, saving nómina notes, the electronic-payroll header search, the header date lookup and the header import. The split makes each area harder to find and maintain. I want these operations grouped with their peers while each keeps its exact signature, logging and fallback return value. Any client calling them, over WCF or REST, must notice no difference. The empty region markers left behind can stay for now.

Right now this file defines NominaMotRetiroDuplicado, NominaNotasSaveChanges, EncabezadosNominaElectronicaFind, SelectEncabezadoFecha and ImportarEncabezados. Each is a thin wrapper: it creates a new Common and forwards the call. In the catch it logs through BLUtilidades.Error, with the method name from BRHelpers.GetCurrentMethod plus the message and stack trace, and then returns a fallback. The fallback is false for the two bool methods and null for the others. ImportarEncabezados also sets its out parameter arreglo to null in the catch. DescargarNomina and EncabezadoImport_ValidateFactElec live next to them and are not part of this move.

Nothing here is broken at runtime. The need is organisational. These operations are scattered across region blocks in this file, while their natural neighbours live in another file of the same class, which is probably declared partial. The REST-side wrappers are being regrouped in the same way. For example, NominaMotRetiroDuplicado, NominaMotivosRetiroFillCombos and TiposPagosUgppFillCombos move next to TiposAportantesUgppFillCombos. So this file has to give up its copies as part of the same reshuffle.

The simplest approach is to cut each method verbatim, explanatory comments included, and append it in the target file after its last existing member. I could rewrite them to share a common error-handling helper, as the newer save helpers elsewhere do with a private Execute method. But that would change the logging path and possibly the fallback values in a change that is supposed to be a pure move. I prefer to keep the move reviewable as identical text and leave any consolidation for later.

The bodies must arrive byte for byte where behaviour matters. In ImportarEncabezados, the arreglo = null assignment in the catch cannot be dropped, because the out parameter must be definitely assigned on the exception path and the method would not compile without it. Each bool method still returns false on failure, and each nullable or reference method still returns null. The ambiguity the comments describe, where failure looks like "not duplicated" or "no date", stays exactly as it is in this change. Whether to address it is a separate question for another change. The using directives for IEnumerable, DateTime? and the entity types need a check in the destination file, though they are probably already present there.

I have to delete every method here in the same change that adds it to the other file. Otherwise the class ends up with duplicate member definitions and the build fails. The #region Liquidacion Nomina, Dispersar Nomina and IZS_Encabezados markers become, or remain, empty after the move. I leave them in place rather than widen the change. The service contract interface is keyed on the class, not on which file a method sits in, so it should need no edit, though I still want to confirm that the operation attributes there match.

A test should pin down that the moved operations behave as before. NominaMotRetiroDuplicado and NominaNotasSaveChanges should return false when Common throws. EncabezadosNominaElectronicaFind and SelectEncabezadoFecha should return null in that case. ImportarEncabezados should return null with arreglo null on the exception path and pass through the facade's results otherwise. A build plus a check that each operation resolves exactly once on the service class covers the duplicate-definition risk.